When the service gets an "update single user" command with an empty or whitespace-only user name, it still runs an Active Directory search with that blank name. A blank name should simply be reported as "not found", not risk updating whichever user the search happens to return first.

Right now UpdateSingleUser always passes request.Data into ActiveDirectoryUtilities.SearchForUsers, whatever the value. It then takes the first result if there is one. With a blank name, the search filter probably becomes very broad, so users[0] could be an arbitrary account. That account would then be updated. At best the call just wastes a directory query. The later code already treats a null collection or an empty one as "no user" and builds the not-found response from that.

So the simplest fix is to skip the search when string.IsNullOrWhiteSpace(request.Data) and set users to null. That reuses the existing null path rather than adding a separate early return with its own message. It also covers null as well as whitespace. The test should start the service, send UpdateSingleUser with an empty string, and pin the exact message "User '' was not found." so the blank case can't quietly match someone again.